The codebase is cluttered with redundant noise: fully qualified and even `global::`-prefixed type names where a short name already resolves, unused `using` directives, and temporaries that are returned straight away. This cleanup should make the code easier to read without changing any behaviour.

In the list view's scroll-bar handling, the switch on the `Orientation` property spells each case as `global::Fenrazo.Applications.Shell.Enums.Orientation.Vertical` or `.Horizontal`. Each case calls `Win32.EnableScrollBar` and `Win32.ShowScrollBar` to disable and hide one scroll bar of `panelActions`. The long form is probably there because the property and its enum type share the name `Orientation`, and WinForms has its own `Orientation` enum. Since the switch already tests the property, `Orientation.Vertical` should bind to the same enum through the rule that lets a member and its type share a name. I still need to confirm that it resolves to the Shell enum and not the WinForms one. If it ever turns out ambiguous, a using alias would be cleaner than going back to `global::`.

The same pass goes on elsewhere. It drops unused usings, shortens `Fenrazo.Applications.Shell.WinForms.Properties.Settings.Default` to `Settings.Default` in the theme dialog, and returns `ToBindingListView()` results directly. Nothing here should change behaviour. The build must succeed, and a check that vertical layouts hide only the horizontal scroll bar and horizontal layouts hide only the vertical one would pin that down.